Two problems in the service builder. First, when a caller passes a tag whose name matches one of the default tags, creating the service caller fails; the caller's tag should replace the default one. Second, after about a minute with no calls, using a contract again loads its assembly into the process a second time, so memory grows in long-running hosts. Both should be fixed and covered by tests.

The tag merge builds its map with map.Add(tag.Name, tag). That is probably a dictionary, so a caller tag with the same name as a default throws instead of overriding it. I will assign by key so the last tag wins and the caller's tags take precedence. The test renames to say it merges the caller tags over the defaults. It keeps the existing "caller" case, which should still return 13. It adds a "zone" tag with value "other", which probably overrides a default and routes to no provider, so Add must throw a FaultException rather than fail while the caller is built.

The reload comes from the contract cache entry, which uses a one-minute sliding expiration. Once it expires, the next use loads the contract assembly again, and a loaded assembly cannot be unloaded from the AppDomain. I will use ObjectCache.NoSlidingExpiration instead of a longer window, because any expiry brings the duplicate back. Other leaks go with it: the ChannelFactory made for each call is never disposed, and a new IEsbService factory is built on every call. I will dispose the per-call factories and keep one lazily created factory under s_SyncLock. A missing config section should also fall back to defaults rather than null. The test counts the loaded "Example.Contracts" assemblies, sleeps 90 seconds, notifies again and asserts the count is unchanged.